The front-left speaker distance label rounds an exact half to the even digit, while the other speakers round halves away from zero. Dragging the front-left speaker should give the same rounded feet readings as every other speaker, so displayed distances are consistent.

In the drag handler for the front-left image, when the speaker is within range, the label text comes from Math.Round of m_dMinDistance plus (FLMinTop minus the sum of canvasTop and Top) divided by 3 times .1, to one decimal place. No MidpointRounding is passed, so .NET uses banker's rounding and an exact half goes to the even digit. A comment at the out-of-range branch already points out this mismatch with the other speakers. The out-of-range branch writes m_dMinDistance directly and involves no rounding, so that comment is misleading there and should go.

The smallest correct fix is to pass MidpointRounding.AwayFromZero to this Math.Round call. That matches the other speakers' behaviour without changing the formula. The rounded text is parsed back and compared against m_dMinDistance and m_dMaxDistance, so a half rounding up can now trip the wall check where it did not before. That is the intended consistency. A test should place the speaker at an offset that yields an exact tenth-half and assert that it rounds up. Since binary doubles rarely hit exact halves, the test needs a carefully chosen Top.